Loading a partial BCM serializer from a file on disk opens a FileStream and never closes it. The file handle stays held after loading, which can lock the original BCM document on disk. The file should be released once the serializer has been created.

Right now GetPartialBcmSerializerFromFile opens a FileStream on originalBcmDocumentPath for reading, hands it to transformer.TransformGetResponseToSerializer, and returns the result. Nothing ever disposes the stream. The comment says this is on purpose, so the serializer can keep reading. In practice the handle is only released whenever the finalizer runs. Until then other work on that file can fail, and repeated syncs pile up open handles. The fix is to wrap the stream in a using block so it is disposed as soon as the method returns, including when the transformer throws.

This only works if TransformGetResponseToSerializer reads everything it needs before returning and does not hand back a serializer that reads the stream lazily. I need to check that in the transformer implementation before relying on it, and update the comment to match. Returning from inside the using block is fine, because disposal still happens. A test should build a serializer from a temp file, then open that file exclusively or delete it to show the handle is gone, and confirm the serializer still works after disposal.